The Bybit linear trade-history service still reports its market as Linear, while the rest of the system now uses a single Futures market type across exchanges, so lookups by market type miss it. Its execution ids should also convert to longs the same way as other Bybit ids, stably, numeric or not.

Today BybitLinearUserTradeHistoryService returns MarketType.Linear. Other parts of the code are moving to one shared MarketType.Futures: the Bybit ticker factories, the leverage service and the top-of-book feed, plus KuCoin's UsdtFutures case. Any factory that routes MarketType.Futures to this service would probably find nothing while it still says Linear, so it has to change in step. FormatExecutionId currently delegates to BybitUserTradeIds.Format. I would rather route execution ids through the same helper used for order ids, so every Bybit string id maps to a long by one rule.

That helper, SymbolIdHasher.ParseSymbolId in Bybit.Payloads, returns a numeric id as it is. It hashes any other id, such as a UUID, with 64-bit FNV-1a, masked to a non-negative long, and gives 0 for null or empty. The same id always maps to the same value, but two distinct ids could collide, and I accept that. The file needs the Bybit.Payloads using. Tests should pin down that a numeric id round-trips unchanged, that a UUID gives the same non-negative value on every call, and that an empty id gives 0. They should also check that the service reports MarketType.Futures, so the Futures factory routes to it.